This enemy class does not compile against the current engine. Its state enum assigns EnemyStates.Custom directly, with no conversion, and its cover check names a playfield mask member and namespace path that do not match the engine's current names. It should build again with unchanged behaviour: states still follow the base enemy states, and cover still counts physical tiles.

The nested state enum starts Standing at EnemyStates.Custom. Since that is a member of a different enum, C# does not accept it as an initializer without an explicit cast. The values that follow, Count and Custom, depend on that start value. I cast it with (int) so the numbering still carries on from the base enemy states and subclasses can keep appending. The cover probe calls HasCollidableTileOfType with Physic.PlayfieldMask.PHYSICAL. Other actors in the project now use PlayfieldMask.PHYSICALS, so the likely intent is the physical-tile mask under its current name.

I add a using for Paris.Engine.Physic and refer to PlayfieldMask.PHYSICALS plainly, not through a partial namespace path. Nothing else in the check changes: the body's collision rectangle is still offset to the probe point. Other actor files are being moved to the same mask and collision names at the same time. A test should confirm that the file builds, that Standing keeps the same number as EnemyStates.Custom, and that cover is still found when a physical tile overlaps the probed rectangle.